The difficulty level names can be renamed at runtime through a public hook, but the only caller always passes null, since the engine supplies no names. The built-in names "Easy", "Standard" and "Hard" should be the fixed, only source, with no dead renaming path left behind.

Right now ActiveUser keeps difficultyLevelStrings as a mutable static array, and SetDifficultyLevels writes caller-supplied names into it from firstLevel on, stopping at DifficultyLevel.Count. Its one caller, LoadDifficultyLevels in SVClient, builds a null array and passes it, so SetDifficultyLevels returns at once and never changes anything. The hook probably dates from a platform where an activity supplied the names. Keeping it invites someone to rename levels by accident. Since lookups by string go through Array.IndexOf on the same array, a rename would make saved level strings stop mapping.

I'll delete SetDifficultyLevels and LoadDifficultyLevels. I'll make the array static readonly and add a comment that the names are built in. Readonly only stops the field from being reassigned; the elements could still be written. But with the setter gone, nothing in this class writes to them. Any call to LoadDifficultyLevels, and any other caller of SetDifficultyLevels, still needs a look so the build holds. A test should check that each built-in name maps to its enum index, and that an unknown string maps to DifficultyLevel.Count.